Slow motion in ControlScript runs too slowly. At timeScale 0.5, game-time delta shrinks to about a quarter of the frame instead of half, because the scale is applied twice. Meanwhile frameDelta, which should be unscaled real time, still shrinks with timeScale. Both values need to follow the documented semantics.

In ControlScript.Update, delta is computed as Time.deltaTime times 1000 times Time.timeScale. Unity's Time.deltaTime already carries the timeScale factor. So at 0.5 a 16.7 ms frame yields roughly 4.2 ms, not the 8.35 the comment promises. frameDelta is meant to be the unscaled value, but it is also built from Time.deltaTime, so it shrinks with slow motion too. It would drop to zero if timeScale were zero. The fix is to take delta directly from Time.deltaTime and build frameDelta from Time.unscaledDeltaTime. I will reword the comment so it explains that the scale is already included.

Anything that reads delta or frameDelta probably leaned on the old behaviour. I still need to check the other users, such as timers and UI fades, for tuning that compensated for it. At timeScale 1 nothing changes. A test should set timeScale to 0.5 and check two things: delta is about half of frameDelta, and frameDelta matches real frame time.